The skill-drop comparison names its two snapshot dictionaries A and B and the out value b2. This makes the check hard to read and review. The names should say which is the previous snapshot and which is the current level. Behaviour and warning text must not change.

The code parses the last saved snapshot into A and the current one into B. It walks A, looks each skill up in B through an out variable named b2, and records a drop when the old value minus b2 is greater than DropWarn. The comment says only a fall of more than 8 levels counts. When reading it, you have to work out that A is the earlier snapshot, and b2 suggests a second copy of something rather than the current level. I'm renaming them to previous, current and level. That is purely a readability fix, matching similar renames elsewhere such as prof to line and fixedD to gate.

Nothing else changes. The strict comparison, the "0.#" formatting with Inv, the Name lookup and the skip for skills missing from the current snapshot all stay as they are. The `when` out parameter and the discard `_` also stay. A test should confirm the same example from the comment: 45.5 to 37 warns, 45 to 37 does not, and the message text is identical.